The escalation matrix edit screen offers no list of vehicle type taggings, so the view cannot show a vehicle-type choice when editing an escalation level. It should offer the same distinct, sorted set of vehicle type taggings that the other escalation screen already gets.

Right now this action fills ViewBag.StateList with the sorted states and sets an empty Service list. It then loads the escalation level through GetSetEditDeleteEscalationLevel and groups the results by id. Nothing gives the view the vehicle type taggings. The other controller that serves the escalation screen now fills ViewBag.VehicleTypeTagging from GetVehicleModelList, taking the distinct VehicleTypeTagging values in order. The edit view probably shares that markup and needs the same data, or its dropdown will be empty or will fail on a null ViewBag entry.

I'll build it the same way, from objTicketAdministrationRepository.GetVehicleModelList() with Select, Distinct, OrderBy and ToList, so both screens offer the same list. I'm not adding a new repository method for it. If models carry null or blank taggings, Distinct keeps one entry for each such distinct value (a null and an empty string both survive), and they sort to the top. The view may need to filter that out, so it needs a look. A test should check that the edit action sets VehicleTypeTagging to a list that is distinct and sorted.